In DailyRewardGroup, the local that holds each reward's "getIcon" child is named `_transform`, which says nothing about what it holds. That makes the claimed-mark logic harder to read. Give it a name that matches its purpose, with no change in behaviour.

DailyRewardGroup looks up the "getIcon" child with FindChild in two places. The first is the loop over rewards, which activates the icon when i is less than GetDailyId() and deactivates it otherwise. The second is SpawnGetIcon, which activates it on a given target. Both store the result in a local called `_transform`. The name only repeats the type and looks like a field-style underscore name, so a reader has to look at the FindChild argument to learn that it is the claimed mark. I'll rename it `getIcon` in both places, matching the child's name, instead of a generic name like `icon` or `child`. The same kind of cleanup is happening across related classes, for example `temp` to `prefab` and `testType` to `equipDataType`.

This is a pure local rename. The comparison against GetDailyId(), the SetActive calls and the missing null check on FindChild all stay exactly as they are. If "getIcon" is missing, the code still throws the same way. No callers need to change because no signatures change. A check only needs to confirm that the project compiles and that the claimed marks still show for rewards before the current daily index.